The Form Letters window has a full row of text-editing bar items (new, open, save, print, print preview, undo/redo, clipboard, font name, size, colour, bold, italic, underline, strikeout, super/subscript, text case), but they have no document to act on. Choosing Patient Letters should open the letter kept in the program options (its title and body) so staff can edit and print it from that window. Today there is nothing to type into, and the bar items have no target. Staff need to adjust a recall letter's wording and print it without leaving the program.

The designer code for frmFormLetters already builds a large set of DevExpress XtraRichEdit UI items in InitializeComponent: file new/open/save/save-as, quick print, print, print preview, undo, redo, cut, copy, paste, font name and size, font and back colour, the bold/italic/underline family, strikeout, super/subscript, change text case and make upper case. The font name and size items are wired to their repository editors. None of them is given a RichEditControl, though, and the form's Controls collection only holds the four designerDockControls. So the bars show buttons that have nothing to act on, and there is no surface where a letter's text could appear.

The form is also an MDI container that xrDesignMdiController uses for report design windows. The letter feature needs a single text editor alongside that. The most direct fix is to declare a richEditControl field (Friend WithEvents, so the load code and tests can reach it), create it next to the other items with Dock set to Fill, and point every rich-edit bar item's RichEditControl property at it. I'm doing this in the designer file rather than at runtime so the wiring sits beside the rest of the bar setup and the designer keeps it.

Ordering matters in Controls.AddRange. Docking is applied in reverse z-order, so the fill control has to come first in the array. That way it is laid out last and takes only the space left after the top, bottom, left and right dock controls. If it came after the dock controls, the editor could end up under the bars. I also want to check that adding a child control to an IsMdiContainer form doesn't hide the MDI client area the report designer uses. A fill-docked control will probably cover the MDI client, so I should look at whether design windows still show when someone opens the designer.

Each item gets the same assignment, so the list has to be complete. Any item I miss stays dead. The upper-case and print-preview items matter most because the test drives them directly. The change-font-name and change-font-size items need both their Edit repository and the control.

Beyond this file, the form's Load handler has to fill the editor. It sets the caption to "Form Letters - " plus the saved title, and sets richEditControl.Text from the "Letters" settings key "Body". Both default to empty, so with no saved letter the window opens blank and is titled "Form Letters - ". The options form must save txtLetterTitle and txtLetterBody under those keys. The main form's cmdPatientLetters button has to open frmFormLetters, and it probably lives on tabPatientGeneral next to cmdPatientDoctorsLetters. Those pieces still need a look.

A test should save a title and body through frmOptions and click the Patient Letters button on a main form with a patient loaded, with that tab selected so the button can take the click. It should then check that the caption reads "Form Letters - Recall" and the editor text equals the saved body. It should select the first four characters, click make-upper-case, and expect "YOUR check-up is due." to prove the bar item is bound to the editor. Finally it should click print preview and expect at least one dialog. With no printer present, the printing system's own error box counts.